Switching language only half works on pictures. Plain images only pick up localized sprites from the last of the four resource folders, so images whose art lives in the other three keep the authored-language art. Buttons never show their localized highlighted, pressed or disabled sprites at all. The authored text of the Canvas and of each part is also not gathered for the text table before translation. Every localized picture should swap, and the authored text should be recorded first.

In the loading loop, `spriteArr` is reallocated on every folder pass, so once the loop ends it holds only the last folder's sprites, while `ht` keeps every folder with the first sprite of each name winning. The image swap walks `spriteArr` by name, so any sprite from an earlier folder is never found. Rather than accumulating into a growing list inside the loop, I rebuild `spriteArr` from `ht.Values` after the loop. That way both lookups agree on the same "first of each name" rule, and `spriteArr` holds one sprite per name. The order of hashtable values does not matter because the lookup matches by name and names are unique there. Empty folders just contribute nothing.

The button path edits `st`, a copy of the button's sprite state. `SpriteState` is probably a struct, so setting `highlightedSprite`, `pressedSprite` or `disabledSprite` on it never reaches the button. I assign `st` back to the `Button`'s `spriteState` after the per-sprite checks.

For the text table, `changeText` should register the Canvas root, and `changeTextPart` should collect the authored text for `gopart` before the `curgate` early exit and before any text is modified. Otherwise the table would capture translated strings or miss parts entirely. I'm relying on `FileManager.addRootText` and `FileManager.partText` taking a `GameObject`, and their signatures still need a look. A test should load sprites from several folders and check that an image whose sprite sits in the first folder swaps. It should confirm a button's pressed sprite changes, and that authored text is recorded before translation.